LoadAllActiveEvents takes an event type GUID, yet it returns every active event in the date window, whatever its type. Pages that ask for one kind of running event also get events of every other kind. The method should return only active events whose running type matches the GUID the caller passes. The date-window rules and the newest-first ordering should stay as they are, so callers see only the events they asked for.

At present the Where clause in LoadAllActiveEvents checks only two things. The event must have a true "active" attribute. Its dates must also pass the window test: either the start is on or after EventDate minus one day and the end is on or before EventDate plus one day, or the start equals EventDate exactly. The EventTypeGuid parameter is never read, so every type leaks into the result. The fix is to add one more condition to the same predicate: the event's "runningtype" attribute, cast to Guid, must equal EventTypeGuid. It has to sit alongside the active check and outside the date disjunction, so it applies to both date branches. I'll also update the comment so it states the type restriction.

There is an edge case. The active check guards against a missing attribute, but an explicit Guid cast on a missing XAttribute probably throws. That holds if every event element carries "runningtype". I still need to check the events.xml data, or cast to Guid? so that untyped events are simply left out. A test should use events that share one date window but have different runningtype values. It should check that only the matching type comes back, that the exact-start branch is filtered too, and that inactive events stay excluded.